The fortune wheel view has local variables and a parameter with misleading or meaningless names. The cooldown elapsed times are called "sinceNextAvailabelSpin…" (misspelled, and they actually measure time since the last spin). The remaining video cooldown is called "freeVideo". The ad-closed callback's flag is named "aa". Reading the timer and button-state logic is harder than it should be, and that invites mistakes when someone adjusts the cooldowns. These names should say what the values mean, with no change in behaviour. The same goes for the discount-timestamp variable in the related fortune logic.

The view computes how long until the next spin is available by subtracting elapsed seconds from the configured cooldowns in PriceConfig.instance.timers. It then returns the minimum of the free and video results. The free result is stored as freeLeft, but its sibling is stored as freeVideo, which reads as if it were about the free spin. In the method that refreshes button timers, the elapsed time since lastFreeSpin and lastVideoSpin goes into TimeSpans called sinceNextAvailabelSpinFree and sinceNextAvailabelSpinVideo. Those names are wrong twice over: "Availabel" is misspelled, and the value is DateTime.Now minus the last spin time, not anything about the next available spin. The name makes the comparison against freeSpinCooldown and the countdown text look inverted when they are actually correct.

Nothing here is a logic bug. The problem is purely readability. The countdown shown in txtFreeTimer and txtVideoTimer is built as a DateTime from the cooldown in ticks minus the elapsed ticks. That is easy to misread when the elapsed value is named as if it were a remaining or "next" quantity. So I'm renaming to sinceLastFreeSpin and sinceLastVideoSpin, and freeVideo to videoLeft, so it mirrors freeLeft.

Daltavik_OnFyberClosed takes a bool with a default of true named aa. When it is true the code sets spinType to SpinType.Video and calls FakeSpin, so the flag evidently means the video was watched, or at least that the reward should be granted. I'll name it watched. The default stays true and the branch stays the same. Because it is a parameter, I should check whether any caller passes it by name. A named argument would break on rename, so that still needs a look across the project. Positional calls and event subscriptions are unaffected.

I considered going further, for example extracting a shared helper for the two near-identical free and video timer blocks, or replacing the DateTime-based countdown formatting with TimeSpan formatting. Either would change more surface than needed and risk subtle differences in output. That includes how negative or over-24-hour spans behave with the DateTime constructor. A pure rename keeps behaviour identical and is trivially reviewable.

The related class deriving from FortuneBase has the same kind of problem. It parses the stored "DiscountCars" timestamp into d0 and checks whether less than timers.discountDragon seconds have passed. I'll rename that to wonAt, on the probable reading that it records when the discount was obtained. I leave the comparison untouched.

Since only identifiers change, there are no edge cases in the logic itself. Every reference must be updated consistently, and the project must still compile. A test, or a quick manual check, should confirm three things. The free and video buttons become interactable exactly when elapsed seconds reach their cooldowns. The timer text still counts down the same way. The minimum of the two remaining times is unchanged. It is also worth confirming that closing the video with the flag true still triggers a video spin.